The feedback mail in the email panel always goes to one hardcoded SMTP server, so nobody can point it at a local or test mail server. It should be possible to pick the host and port from the environment, with the current server and default port used when nothing is set.

Right now EmailUI builds its SmtpClient from a fixed host string and relies on SmtpClient's default port 25. That means any run that presses send, including a test, talks to the real mail server, and I have no way to check what a send actually transmits. I'll give GlobalVariable two public static fields: the host, read from FEEDBACK_SMTP_HOST and defaulting to the current host, and the port, read from FEEDBACK_SMTP_PORT and defaulting to 25. EmailUI then passes both into the SmtpClient constructor. The fields stay writable on purpose, so a test can point them at a loopback listener and set them back afterward.

Edge case: if FEEDBACK_SMTP_PORT is set to something that isn't a number, int.Parse throws inside the static initializer, and the whole class fails to load. I'm accepting that for now. The tests should cover two things. First, an empty subject or content shows the red warning and sends nothing. Second, a real send reaches the replacement server with the expected From, To, subject with platform and version, and body, after which the panel closes and the green success pop shows up about a second later.